Level5's enemy placement and object-pooling code has small readability problems. The y-offset expression wraps a lone variable in needless parentheses, and the pooled list is named "Ts", which says nothing. This is part of a cleanup across the level scripts. Behaviour must stay exactly the same.

Two spots in Level5 need tidying. When enemy positions are computed, y is set to -3.74f plus enemyDurationY times enemyNum, and enemyNum is wrapped in parentheses that do nothing. The comment above that line already works the arithmetic through (enemy 2 at 4.26 with spacing 4), so dropping the parentheses keeps the meaning and lets the expression match the comment. In the branch that registers a new key in objDic, the list of Transforms is called "Ts". I'll rename it "pool", since that is its role: objDic maps a GameObject name to the transforms stored under that name.

These are pure renames and formatting, the same kind of cleanup as in the Level1, Level3 and Level4 scripts. A renamed local cannot leak out of its block, and removing the parentheses cannot change the result. So there are no edge cases and no callers to update. A test should confirm that enemy y positions and objDic's contents after a first insert are unchanged.